Several identifiers in the Flower component are misspelled: the point-hit test is called `CointainsPoint`, and the target parameter of `MoveTo` is `toPosision`. Callers have to copy these typos, which makes the code harder to read and search. The spelling should be corrected throughout, with behaviour left exactly as it is.

`Flower.CointainsPoint` checks whether a world point falls on the flower, using the petal's bounds extent as the radius. `MoveTo` passes its target straight to iTween under the "position" key. Both work correctly; only the names are wrong. I'm renaming the method to `ContainsPoint` and the parameter to `toPosition`. The parameter rename is local to `MoveTo`, but the method is public, so every caller must change along with it. In Board there are at least two pointer-hover loops that call it, and I'll search the whole project for any others.

While I'm doing this I'll fix the similar typos nearby: `neibour` becomes `neighbour` in Board, `bttleCenterPos` becomes `bottleCenterPos`, and `moveFinshAction` becomes `moveFinishAction` in GirlController. I'm renaming identifiers only, not the string keys or effect names passed to iTween or the effect creator. That way nothing changes at runtime. A successful compile is the real check, and hover detection and fall animations should behave as before.